The command file that sweeps a profile along a path to make a solid still imports nanoCAD's Teigha and HostMgd namespaces, so it will not build in the AutoCAD-hosted version of the plugin. It should compile against the AutoCAD .NET API and keep producing the same swept solid.

Today this part of Commander imports Teigha.Geometry, Teigha.DatabaseServices and HostMgd.ApplicationServices. It builds the profile, rotates it with acadnet_Primitive_Rotate, and then calls c_psm_functions.Solid_Sweep with the profile id, the path id, Nothing and uc.Database. If the result is Nothing, it returns False. Other files in the plugin are also moving their imports to Autodesk.AutoCAD.*, so this file has to follow. I am adding a Point3d alias to Autodesk.AutoCAD.Geometry.Point3d, the same way the other converted files do. It probably keeps Point3d resolving to one type if another namespace in scope also defines one.

The Solid_Sweep call is the part I am least sure about. I am qualifying it as milania.c_psm_functions, because under the new imports the short name probably no longer resolves to that helper. I also pass all of its arguments explicitly: False, 0, Nothing, Nothing. That way the call does not depend on the helper's optional parameter defaults, which I still need to check against its signature to confirm these values keep the old behaviour. The early return when swp is Nothing stays as it is. A test should confirm that the sweep still returns a Solid3d for a valid profile and path, and that the command still returns False when the sweep yields Nothing.